The shop test for buying diamonds only checks that something was written to the cloud save. It would still pass if the cloud copy held the wrong diamond count. The test should confirm that the cloud copy records the diamonds the purchase actually granted, so lost or stale purchases get caught.

Right now the shop purchase test asserts that `diamonds > 0` matches whether `SavedGames.CloudSavedGames.Read()` is non-null. That only proves a write happened. A save written before the diamonds were added, or one that dropped them, would still pass. What matters to a player is that a paid or coin purchase of diamonds survives to the cloud. So I'll parse the stored text with `JsonUtility.FromJson<Data.JsonData>` and compare its `diamonds` field to the expected count.

One edge case: when the case buys no diamonds, the old check expected nothing in the cloud. Parsing null would then probably fail or give an empty object, so the assertion needs the cloud copy to exist with a matching diamonds value in every case. This likely depends on the shop writing the cloud save on every purchase. That behaviour probably needs a look and may need changing alongside this. The new cloud sign-in test for a fresh install writes the same JSON shape, which is some reassurance the format is stable.